Every text lookup in the app and its tests calls the string-table accessor by a cryptic name, so readers cannot tell what these calls do. It should have a clear, descriptive name everywhere, so the UI code and test assertions read plainly and are easier to maintain.

The open-view tests compare the form title with StringTable.abf(308260879) plus " - sample.gpx". The same accessor is called from MainForm's UpdateTitle and constructor, ReadmeForm, LookupStrings, PathSymbols and the other test classes. The name abf says nothing about what it returns. I am renaming it to Get, which says it fetches a string by numeric id. Arguments and behaviour stay the same. Keeping abf as an alias would only leave two names for one call, so I switch every call site at once, and this test file is just one of them.

The ids are opaque numbers and I pass them through unchanged. I am not trying to read the table. This has to be a single, project-wide rename, because any leftover abf call stops compiling once the method is gone. The tests should still check that the title equals the looked-up string, with the file name appended after a file is opened. They should also check the title is unchanged after a failed recent-file entry is clicked.